The trainer plane's low input rate is too close to its medium rate, so switching between them hardly changes how it flies. The low rate should be softer so the difference is noticeable. The trim-interface test should also check that cycling the input rate button from low moves to the trainer's medium pitch rate, not just that low applies.

The trainer's vehicle setup passes three input rates to its rate helper: 0.8, 0.9 and 1. So low and medium differ by only 0.1, and the low setting hardly feels different. I want to lower the first value to 0.7 and leave medium and high as they are. The trim test already reads the trainer's own low rate from the FVehicleInputRates component instead of hard-coding a number, so it should still pass with the new value. It checks that pressing the rate button shows "1", sets the Pitch input's userSensibility to low.pitchRate, and stores the Low rate type in FPlayerPrefs.

I'm extending that test rather than writing a new one, because the setup for reaching the low state already exists. I'll keep the FVehicleInputRates component in a local so I can read both lowRate and medRate from it. Then I'll click inputRateButton once more and assert that the Pitch userSensibility equals medRate.pitchRate, to three decimals as in the existing checks. This pins down that low-to-medium cycling uses the vehicle's own medium rate. I'm assuming the next click after low goes to medium, which I still need to confirm against how FInputController cycles the rate types.